Several dialogs each build their push buttons with their own small private helper. The RFID interface dialog has a local function inside its constructor. The lending panel has a method with a width parameter. Other dialogs use yet another helper class. These helpers all do the same job but differ in size defaults and argument order, so a fix or change to how buttons are labelled has to be made in many places. I want one shared way to create a labelled button, used by all of these dialogs. The buttons must keep their current IDs, positions, sizes and captions.

Right now the `dlgRFIDInterface` constructor declares a local function `Knopf(nId, x, y, cName, cText)`. It creates a `PushButton` on `this` with a fixed `Dimension(150, 24)`, then attaches a `HyperLabel` whose symbol is `cName` and whose caption is `cText`. Nine buttons go through it, from `pshSchreiben` to `pshSchliessen`. `panLeihverkehrRight` has its own private `Knopf` that takes a width and hard-codes a height of 22. The multi-match, message and reservation dialogs call a separate `Dlg.Knopf` and `Dlg.Arg`. There is also an internal `K017` class with its own argument accessor and control-labelling helpers. That is at least four copies of the same idea, each slightly different.

The cost is drift, not a visible bug. If the way we attach `HyperLabel`s changes, or the default button height needs to move, every copy has to be found and edited. The argument orders also disagree. The panel helper puts the width before the name, while the RFID one has no width at all. That makes copying a line from one dialog to another error-prone.

I am moving all of them onto one shared static helper, `Dialoghilfe`. It has `Knopf(owner, id, x, y, name, text, width, height)` and `Argument(args, index)`. The owner is passed explicitly, which is why this cannot stay an instance method or a local function. Name and text come before the size arguments, so callers that accept the defaults can leave the sizes off, as the multi-match dialogs do. I considered keeping the RFID local function and just widening its signature. That would leave the duplication in place, so I prefer a single class that every designer file calls. The `K017` helpers, `Dlg`, and the panel's private `Knopf` all go away.

The risky part is the size defaults. The RFID dialog passes only the width 150, so the shared helper's default height has to be 24, or those buttons shrink. I need to confirm that default, and if it differs, pass 24 explicitly there. The lending panel passes 22 explicitly, which matches its old fixed height. It also passes 28 for the small OK button next to the number field. The dialogs that passed no size to `Dlg.Knopf` must get the same default width and height they had before, which I still need to check. Argument reordering is another trap. In the panel, the width moves from before the name to after the text. Because the width is an int and the name is a string, a mistake here should fail to compile rather than misplace silently.

Everything that used `K017.A`, `K017.Ctl`, `K017.Zeilen`, `K017.P` or `K017.D` has to be switched over before that class is deleted. `Zeilen` runs a query into an array of rows, which is not really a dialog concern. I need to look at whether it belongs in `Dialoghilfe` or somewhere closer to the data code, and make sure every caller still resolves. Any other designer files that call `Dlg` need the same rename.

A test should build `dlgRFIDInterface` and the lending panel and check each button. It should confirm the control ID, the origin point, the exact size (150×24 for RFID, 140×22 and 28×22 for the panel) and the `HyperLabel` name and caption. That pins down that consolidating the helpers changed no layout. A small unit test of `Argument` should cover a null array, a short array and an in-range index, and expect NIL for the first two.